The AS device view's hardware-configuration action tabs (upload, download, scan) no longer build: they still reference types through the old `PLC.*` namespaces and an over-qualified `ActionTabs.VM_Model`. These types now live under `SolsaVel.*`. The tabs need to compile and behave as before against the current namespaces, so the AS device view can be built and shipped again.

In the upload view controller, `GetViewModelList` fills a `BindingListEx<ActionTabs.VM_Model>` with one `ActionTabs.VM_Model` per task sub-item. `HWConfigSettingUpload` casts the result of `GetNodeOperatorAS(_nodeId)` to `PLC.Network.Operator.NodeOperatorAS`. The operator type now resolves under `SolsaVel.Network.Operator`, so the cast has to name that namespace. Keeping the `ActionTabs.` qualifier on `VM_Model` also risks resolving to the wrong type or not at all, so I use plain `VM_Model`. I still need to check which `VM_Model` that picks up; it is probably the shared ActionTabs one the using directives already bring in. I won't add an alias or a compatibility shim, because the sibling controllers are being retargeted the same way and should stay consistent.

The sibling changes follow the same pattern. The general-download controller moves `AsSeriesInfo` and `TemporaryFile` to `SolsaVel`, and needs an explicit `(int)` on `ParamRwList` ids. The factory registers with `SolsaVel.Define.Enum.DeviceType.AS` and qualifies `CommunicateType` through a `TaskModel` alias. Behaviour itself stays the same. A test should confirm that uploading builds one view model per sub-item and that the node-operator cast succeeds.